Getting a transaction scope from Zendenia.Data fails on Mono, because Mono lacks the TransactionScope constructor that takes an async-flow option. Scopes that suppress async flow should work there as they do on .NET, so Zendenia.Data and its SQLite tests run under Mono.

Right now the factory method copies the timeout into transactionOptions when one is given. Then it always calls the three-argument TransactionScope constructor with scopeOption, transactionOptions and asyncFlowOption. Mono implements only the two-argument constructor, so building any scope fails there, even when the caller asked for Suppress. Suppress is also what the two-argument constructor does on its own. So I branch on asyncFlowOption: for Suppress I call the two-argument form, and otherwise I keep the three-argument call. Nothing changes on .NET. On Mono, Enabled still hits the missing constructor, which I think is fine, because Mono does not flow a scope across await anyway.

I add a short comment explaining why there are two calls, so nobody merges them back. The test should get the factory from SystemContext and pass Suppress with ReadCommitted and a timeout. It should check that Transaction.Current has the requested isolation level, and that a scope disposed without Complete aborts and leaves the row in place.